The percentage-column feature in the pivot form misbehaves or fails. When the loops walk cboPercetage's items they get the combo's item wrappers, not the pivot fields that were stored in them, so the existing-column check and the removal of a percentage column do not work. These checks must find the real fields.

Today both loops iterate cboPercetage.Properties.Items directly and bind each element to a PivotGridField variable (pvtItems, pvtfieldper). The combo is probably an image combo box, so its items are ImageComboBoxItem wrappers whose Value holds the field. The loop variable therefore gets the wrapper, and the cast to PivotGridField fails or yields nothing useful. The caption comparison that looks for "(%)" then never does what it should. The fix is to cast the items to ImageComboBoxItem and select c.Value, so each pass sees the field itself. I am keeping the loop bodies as they are, including the caption cut at the first "(".

The same pattern appears in the sibling loops over cboPercetage, cboField and cboFieldMultipalTotal, so they need the same treatment. The cboFieldMultipalTotal enable handler is wired to SystemColorsChanged. That event does not react to selection, so it should handle SelectedIndexChanged instead. A test should drive the form as a user would: build a pivot, apply a summary type, then save and reopen. It should check that the shown cells come back the same and that no unexpected message boxes appear.